The AI player logic in the PlayerComponents code is hard to follow because several local variables have meaningless or misleading names. Examples are `direction2` and `normalizedDirection2` for steering values, a `diff` that is used only once, and a `currNormalTrap` that merely copies the loop variable. The sibling AI code has the same problem, with names like `bi`, `v2` and `Hole`. I want these locals to have names that say what they hold, and single-use temporaries folded away, so the kick and steering code is readable. The AI must behave exactly as it does now.

The kick-targeting code computes the spot 1.75 units behind the spike ball. Right now it first stores the vector from ball to target player in `diff`, then normalizes that into `dir`. `diff` is never used again, so I can normalize the subtraction directly into `dir`. The trap-avoidance loop copies `trap` into `currNormalTrap` for no reason. I'll pass `trap.transform.position` straight to `IsLineIntersectingBox` and `AdjustTargetPosition`. That loop can move `targetPos` more than once. Reading `trap` directly doesn't change which trap is checked or in what order.

Two steering blocks both use the name `direction2`, and they mean different things. In the first, it is the offset from the player to `targetPlayer`, which then becomes `dirToTargetPlayer`. I'll call it `toTargetPlayer`. In the second, it is the result of `GetOptimalDirToGoal()`, and `normalizedDirection2` is the joystick aim after the optional rotation by `currentRandomness`. I'll name these `dirToGoal` and `aimDirection`. I'm only renaming. I'm not merging the two blocks into a shared helper. They read different sources, and only the goal path applies randomness, so a helper would need flags and would hide that difference.

The companion AI file needs the same treatment so the naming is consistent across both files. There `ballItem`/`Hole` become `ballPos`/`holePos`, `bi` becomes `ballObject`, and `v2` becomes `defenseRoll`. The wander roll `v` is only compared once, so it can be inlined as `Random.value <= wanderProbability`. Each call to `Random.value` still happens exactly once per check, so the sequence of random draws doesn't change. I'll leave the "Random value 2 is" log text as it is. Changing it isn't needed for this cleanup.

Nothing observable should change. The x/z projection to Vector2, the `.normalized` calls and the `randomness != 0` guard all stay where they are. Good checks would be: target-spot placement for a fixed ball and player, such as ball at the origin and player at (4,0,0), still giving (-1.75,0.5,0); the trap adjustment still firing for a trap on the line; and the joystick vectors for both steering paths matching the current values under a fixed random seed.